The common data service contract is missing operations that callers already need. These cover outreach organizations and their sites and clinic links, outreach campaign search, navigation pages and dashboard groups, organization lookup, and news retrieval and deletion. Until the contract declares them, the proxy and the model helpers cannot reach them over the service boundary. They should be exposed as service operations alongside the existing message lookup.

Right now ICommonDataService in Tormevo.Model declares only a few operations; GetPhalconMessages is the last one. Model code such as the shared helpers on OutreachOrganization needs to call GetOutreachOrganizationByID, GetOutreachOrganizationTypes and SearchOutreachOrganization through DataServicesFactory.GetCommonDataService(). The proxy class in Tormevo.ProxyService also needs to implement these by forwarding to Service. None of that compiles unless the interface has matching members. So I am adding the eleven signatures to the interface under a "b6: food-benefit and M-O operations" comment. The food data service interface gets the same treatment for its product and food-instrument calls.

The signatures must match the proxy implementations exactly, including the loose types. Several take or return Object, such as SearchOutreachOrganization, GetNewsbyId and SearchOutreachCampaigns' criteria. GetOutreachOrganizationTypes returns List(Of OutreachOrganization), and GetNavPages returns IList. Tightening any of these here would break the Implements clauses, so I am keeping them as they are. The Object parameters may need a look later for WCF serialization, which probably needs known types. A test should check that each proxy method forwards its arguments unchanged. It should also check that the OutreachOrganization shared helpers route through the common data service.